The added stable gain graph in the feedback canceller view no longer fits the updated audiology and fitting-logic libraries. The max stable gain queries it relies on now have to say which coupler the data is for, and an instrument memory is now fetched by index. The file's existing Audiology alias also collides with a global Audiology namespace. The graph should keep working as before: it should show the occluded-coupler stable gain data, and its grid should come from the memory the user is currently viewing. Users should see no other change in the feedback canceller view.

Today the view model asks MaxStableGainDataProvider questions without naming a coupler: IsOmni, IsDirectional, IsHFDirectional, GetPossibleMSGDirectionalityModes, GetMSGCurveForMode, and the omni, HF directional and directional on/off curve getters. These calls drive IsDynamic, IsOmni and IsDirectional, the two "can show" properties, bar building in SetBarsAndMSGDirectionalityModeFromListOfCandidates, and the peak added stable gain text. When there are no bars on a simulated instrument, the grid-line code reads AudiologyInstrument.GetMemory() twice, once for the channel count and once to walk the channels. After the library update these signatures expect a Coupler, and GetMemory expects a memory index. The other edits in this update point the same way: FOG curve callers move from Coupler.Ear to Coupler.RealEarCanal, and a default display mode moves from Coupler.IEC711 to Coupler.IEC. So the coupler enum has been reworked and the provider now serves data per coupler.

I will pass Coupler.Occluded everywhere this view model talks to the provider. Added stable gain is measured against the closed-ear feedback path, so the occluded data is probably what the no-argument calls returned before. Using one coupler across every call matters more than which one it is. IsDynamic combines IsOmni and IsDirectional. The candidate modes that come back from GetPossibleMSGDirectionalityModes are later fed to GetMSGCurveForMode. The peak text pairs on and off curves. If any of these used a different coupler, the mode chosen and the bars drawn would stop agreeing. I could add a coupler property to the view model instead, but nothing here varies the coupler, so a constant is simpler and easier to read.

For the memory, I will use _currentMemoryIndexProvider.CurrentMemoryIndex. Other views use this same pattern: the frequency translation view model reads FittingInstrument.CurrentMemoryIndex, and the response curve code reads CurrentMemory. I still need to check that the provider field is injected and initialised wherever this view model is built. I also want to check what CurrentMemoryIndex holds while memoryIndexChanging is true. If the index changes after the grid is rebuilt, the grid could come from the previous memory. Both GetMemory calls must use the same index so the channel count matches the channels walked. I will keep the integer-or-floating division of ModelCenterFrequency exactly as it is.

The alias Audiology = Zenrovio.Hia.Audiology becomes ambiguous at file level now that a global Audiology namespace exists. Declaring the alias inside the FeedbackCanceller namespace gives it priority there, and the code that uses Audiology.-qualified names keeps compiling without being rewritten. Fully qualifying every use is the other option, but it touches far more lines for no gain.

Edge cases: the bar selection loop still builds every candidate only when the current mode is not among the possibilities or the device is not dynamic. It still skips curve keys missing from TKCurve, and it starts at double.MinValue. None of that logic changes; only the data source is narrowed to the occluded coupler. The guards on memory enabled, curves available, phone memory with no mic, and tinnitus with the microphone off are untouched. Other users of MaxStableGainDataProvider in the solution will need the same treatment, and any test doubles of the provider have to gain the coupler parameter.

A test should use a stub provider that records the coupler it receives. It should assert that every call from the graph, the mode selection and the peak text passes Coupler.Occluded. It should check that IsDynamic is true only when both the omni and the directional answers for that coupler are true. For the simulated, no-bars case, it should give the instrument two memories with different channel counts. The number of grid lines must then match the memory named by CurrentMemoryIndex, not some default memory.